The time displays label the third field "milliseconds" even though it holds tenths of a second. The time-attack state also calls its running counter "deltaTime", which reads like Unity's per-frame delta. Rename these so the code says what it means, with no change to what players see.

The lap label in InGameManager builds minutes, seconds, and a third field from ((timeVal * 10) % 10), which is the tenths digit padded to two characters. The local is named milliseconds, and the time-attack counter uses the same name for a similar tenths calculation. The bigger trap is in InGameTimeAttackState. The static deltaTime adds up Time.deltaTime every unpaused frame, so it is really elapsed time, and a line like "deltaTime += Time.deltaTime" invites confusion. finishDeltaTime is simply the time at which the run finished. I'll rename these to tenths, elapsedTime and finishTime.

This is purely naming. CurTime and FinishTime keep their public names, so callers need no edits. I'm leaving the formatting expressions as they are. The lap label applies ToString("00") to a float without an int cast, unlike the counter, and that difference still needs a separate look. A test should confirm both displays render exactly as before, for example 75.34 seconds showing "01:15:03" on the counter, and that SetFinishTime still captures the current elapsed value.